When the app navigates back to the home screen, the cached main screen can already be disposed, because every screen under the top is disposed on that path. MainViewController then returns a dead controller instead of building a fresh dashboard. Going home should always yield a usable home screen.

Today MainViewController rebuilds the DashboardiPhoneContainerViewController only when the cached mainViewController is null, or when its view is loaded and it has no NavigationController. That covers the ViewDidDisappear path, where a screen that leaves the navigation is disposed. The comment I am adding records a second path: going back home through PopToViewControllerInNavgiationController also disposes every screen under the top. A controller disposed there keeps its non-null reference, so the existing test lets it through and the method returns an object whose native handle is gone.

The fix is to also treat a zero Handle as "make a new one". It has to be checked before IsViewLoaded, because calling that on a disposed object probably throws. This is simpler than tracking disposal elsewhere, and nothing else needs to change. A test should dispose the cached controller and assert that a new, live dashboard comes back. It should also confirm that a live controller still in the navigation is reused.